For CIT-8(33), the amount reported for the declaration reads the wrong detail field. It takes P_145, but the tax-due total in this form version is P_146. The result is a wrong or zero amount for the return. The amount should be read from P_146.

Right now GetAmount in the Cit8_33 form selects the P_145 element under Deklaracja/PozycjeSzczegolowe, matching by local-name. The rest of the method then parses that node's text, and the amount stays 0 when the node is missing, empty or unparsable. For this form version, the tax-due sum sits in P_146, so reading P_145 gives the wrong figure. The fix is to point the XPath at P_146 and keep the local-name matching so any namespace prefix or version still resolves. The comments that name the field need to be updated too. A zero result still does not prove no tax is due.

The same mistake probably appears in the sibling forms. Cit8_34 also needs P_146. Cit8_31 needs P_144, so I shouldn't copy one number across all of them. Each one has to be checked against its own schema.

A test should build a CIT8_33 form from a dictionary with P146 set to 66500 and assert that Amount equals 66500. That pins the exact field the amount comes from.